The pronunciation key has a few broken example entries. "forty" is transcribed with a plain final "e" where it should have "ē", so it misleads readers. The bold words "en route" and "hors d'oeuvre" run straight into their transcriptions with no space. These entries should read correctly, like the others.

The key builds each example row with a DrawBold call for the word, then a DrawNormal call for the transcription. That second call carries on from where the bold text ended. The "forty" row already ends its bold text with a trailing space, "forty ". The "en route" and "hors d'oeuvre" rows do not, so they render glued together, for example "en route/äN 'rﻷt/". The "forty" transcription also uses a plain "e" where the long-vowel symbol "ē" belongs. That symbol is the sound this entry is probably meant to illustrate, so the example defeats its own purpose.

I am keeping to the existing convention of a trailing space inside the bold string. I am not adding spacing to DrawNormal, because other rows presumably depend on the current behaviour. Other rows in this file and in related files probably deserve the same check for missing spaces and wrong symbols. A rendering check should confirm a gap before each slash and the "ē" glyph in "forty".